The simple home's stock ranking panels have no test for what happens when a ranking is asked for again and the second reply is empty. If the panel kept showing the stocks from the earlier reply, a user would see stale rankings as if they were current. I want a test that pins down that an empty follow-up reply clears the list and shows the "nothing" state.

The view tests already drive the simple home against a fake server whose replies are keyed by request, and the ranking request is built through ModelCommonUtil.modReqBySecT for the Kabushiki security type with "Ranking". The rising panel sits at RankingVmContainers.Items[0].RankingVms[0]. Opening it fills Items from the reply's ResultList. Whether a later empty reply actually empties the list, or is skipped because there is nothing to merge, is untested. A refresh path that only replaces items when new ones arrive would be an easy mistake, and stale rows are the bad outcome.

I'll write one test. It serves a one-stock reply (7203, トヨタ) and waits until the panel has items. Then it swaps the body to TotalCount 0 with an empty ResultList and calls OnActivate again. It waits until the items go to zero, then asserts that the items are empty and that NothingVisible is true, so both the data and the visible state are covered. Screens that are disabled on open would probably stop the panel from loading at all. So I'll clear Environment.disableOnOpenUserScreens to an empty set for the test and restore it in a finally block, so other tests aren't affected. Polling with Until handles the async reply. If the behaviour is already right, no product code needs to change; if it's wrong, this test will show it.